This module builds a project and draws the loaded view onto a bitmap, but it has fallen out of step with the reworked drawing helpers and project code. It should build again and produce the same image, without creating a project object it never uses.

When no view with layers is passed in, the routine declares miProyecto with As New clsProyectoMisSapos. That builds a full project before the branch picks its source: an mpr or mpr_xml file, or nParticularización. The branch probably fills miProyecto on each path, so the first object is built for nothing and thrown away. I am dropping the New and keeping a plain declaration. Before I do, I need to check that both paths assign miProyecto before it is read. Otherwise the compiler warns about a variable used before it is set, and the code fails on Nothing at run time.

The drawing step calls preparaLienzo(bmp). I am passing True as a second argument. I still need to look up what that parameter means in the reworked helper, and why True is the value this thumbnail needs.

A test should load both an mpr file and a built project, then check that the bitmap has the view's size and background colour.